The ability tests reach into the cheat panel's internals to warp in a Raptor and to empty the target. They set the fleet-value text field and call its methods directly, which skips how a developer actually drives the panel. The same Raptor setup is also copy-pasted into the upgrade tests. The tests should go through the panel's visible controls the way a person would, and the Raptor setup should live in one place.

At the moment WarpInRaptor writes the Raptor's cost plus one straight into Game.cheats.warpInFleetValue.text and calls WarpInRandomFleet(). The boarding test calls Game.cheats.EmptyTarget() directly. Neither call checks that the panel is visible or that its controls are reachable by label. The upgrade test repeats the same two lines, then plays "seconds 4" and "press Next Target" and reads Player.instance.targetShip, so the setup is duplicated. I'll activate the cheats gameObject the way a developer would switch it on. Then I'll use Playing.Play with "type Warp In Fleet Value …" and "click Warp In Random Fleet", and "click Empty Target" in the boarding test.

I'm making WarpInRaptor internal so UpgradeTests can call it rather than keep its own copy. It also gains WarpInRaptor's check that the last ship's name starts with "Raptor". One thing to watch: the panel probably stays active after the test. That likely doesn't matter, but it needs a look if other tests rely on hover text or on clicking controls by name.